When a new hint arrives while the previous hint's drawer is still closing, the drawer finishes closing and hides the new content. The hint and drawer should reopen instead, so that the control input selection modal appears right after a part is picked. Today the tests have to wait out the close to see it.

The AddControl helper selects the part and then runs 20 frames before it looks up Menu_ControlInputSelectionModal. Its summary says why: the pick's hint has to leave first, because its drawer takes a quarter second to close. The cause sits in the hint panel. After the last hint ends, the panel sends UIEvent_TabContentFillDeSpawned but stays IsShown. A hint that arrives during that close fails the !IsShown check, so no spawn event goes out, and the closing drawer hides it. The 20 frames only mask this race.

I am fixing the race itself rather than making the wait longer. The panel remembers that it has handed itself to the closing drawer. On the next UIEvent_ShowHint it shows again and re-sends UIEvent_TabContentFillSpawned. The tab handler then needs a case for its active menu spawning again while killTween is running, and in that case it shows the tab again. With that in place, AddControl drops to 2 frames and its summary loses the quarter-second remark. The test should pin down that the modal is found right after the pick, during the close, and not only once the drawer has settled.